The database helper classes in the QuasaLin namespace still carry the old Miderex prefix: the statement wrapper, the cursor, the DB-convert helpers and the DB setting class. They also still depend on types with that prefix for conversion, formatting, error logging and constants, and some files import the old MiderexDBClass namespace. The rest of the project is standardising on the Arb prefix. These classes need to follow so the codebase uses one consistent naming scheme and builds against the renamed shared types. Behaviour must not change.

The statement class wraps a SqlCommand with an optional SqlTransaction. Its date bindings reparse the value through MiderexConvert.strToDate or strToDateTime, after formatting it with a fixed pattern that drops the time of day or the fractions of a second. Its catch block reports through MiderexGlobal.addError under the "QuasaLin1123" code. None of that logic is wrong. The problem is naming: the class and everything it calls carry the Miderex prefix, while the shared helpers it depends on are being renamed to ArbConvert, ArbGlobal, ArbFormat and the like. So this is a pure rename, and the code has to move with its dependencies or it stops compiling.

I'm renaming the class to ArbDbStatement, with its constructor and doc comment, and pointing every call at the Arb equivalents. The format strings, the reload/setHoldSQL sequence and the error code stay exactly as they are. Only the identifiers move. In the sibling files the cursor becomes ArbDbCursor, takes an ArbConnection and calls ArbConnection.reloadField. The convert class becomes ArbDBConvert deriving from ArbConvert. The setting class becomes ArbDBSetting deriving from ArbSetting. There, MiderexDBConst.guidZero is replaced by ArbGlobal.nullGUID, which is meant to be the same zero GUID, but I should check that its value really matches, because it is used to force a fresh settings load after logout. The old "using MiderexDBClass" import becomes "using static QuasaLin.ArbDBClass". The cursor's getDate also gains a default of false for isTime, which is small enough to fold in with the rename.

Outside these files, every caller that constructs MiderexDbStatement or uses the other renamed types has to be updated too. A project-wide search for the Miderex prefix should come back empty. Tests should pin down that the date bindings still store midnight for date-only values and whole seconds for datetimes. They should also confirm that lastLoginUserGUID still resets to the same zero GUID.